When a signal comes from a node in an imported file, it has no phases yet. Reading that file's timing data then drops the phases the file times, so the imported timing plan comes through empty or incomplete. Phases the file defines but the plan lacks should be created on import, in their NEMA ring and barrier, so their timings load the way they do for an existing signal.

Right now the per-record reader loops phases 1 to 32 and skips any index where timePlan.timePlanScenario.mTimePlanPhases[j] is not a SynPhase. A plan with no phases therefore skips every column, even when GetFieldFA for that phase's FAData field holds a value. So the data is there and only the phase object is missing.

I'll have the loop look up the FA field first. If the slot is null and the field is not empty, it creates the phase through net.Factory.CreatePhase and stores it with SetPhase. It then sets the ring with j <= 4 as ring 1, otherwise ring 2, and the barrier with j % 4 of 1 or 2 as barrier 1, otherwise barrier 2. That matches how the phase template places its phases. Last it calls UpdRingBarrs so the plan's structure stays consistent. Existing phases and empty columns keep their current path, because creation happens only when the slot is null and the field is not empty. I'd rather do this while reading than fill every plan from the template, since that would add phases the file never times. For phases above 8, the ring and barrier formula is a guess I should check. A test should import a file whose node has no signal and assert that the timed phases exist with the expected ring and barrier and their timings applied. Other parts of the load path also change, such as approach creation and LoadFile's new arguments.